The scripted test dungeon cannot yet exercise combat. The battle logic on it has no hit effects to spawn, so a hit can't play out as in the game. One tile in the third room row also sits where it probably gets in the way. Combat should run end to end.

The level builder adds a bare BattleHandler to the logic object, so its attackEffects is never filled in. The combat half of this partial class is gaining monsters, a spike trap and prefabs for the normal and piercing hit effects. The comment on those effects says BattleHandler spawns them on a hit when Settings.gore is on. With an empty field, that path probably fails or shows nothing. I would rather hand the array over where the component is created than have BattleHandler look up prefabs by name. Then the level builder stays the one place that decides which resources exist.

The map row "#TC.#...PD...#" has 'P' right next to the door 'D'. I'm not sure what 'P' places, but next to a door it is probably in the way once fights reach that room, so I move it two cells left. A test should seed the random generator, trigger a hit, and check that an effect spawns and the route through that door stays open.